Importing punch items from an xlsx file fails when some rows leave the Location column blank: Excel omits empty cells, so the location reads as null and validation crashes instead of letting those rows through. Location feedback is also incomplete. When several rows name the same new location, only the first row gets that location's validation errors or its new-location warning, and later rows pass silently. Rows without a location should validate normally. Every row naming an invalid location should carry its errors. Every row naming a valid new location should get exactly one warning.

Today the punch validator loops over the imports and looks each row's location up among the existing project locations. The lookup lambda calls `model.Location.Trim()` before anything checks whether the location is empty. The `!string.IsNullOrWhiteSpace(model.Location)` check comes only after `FirstOrDefault` has already run. With a CSV, a blank cell probably reads as an empty string, so nothing breaks. An xlsx saved by Excel drops blank cells entirely, so `Location` comes through as null and `Trim()` throws as soon as there is any existing location to compare against. The later loops that map location errors and warnings back onto punch rows also call `punchModel.Location.Trim()` on each row they reach until `FirstOrDefault` finds a match. A null location on any row before the first match would crash them too.

The first fix is to check the location for null or whitespace before trimming in all three lambdas. For the existing-location lookup, putting the guard inside the predicate makes a row without a location produce the default tuple. The existing `tuple.name == null` branch already skips such a row because of its own whitespace check. For the matching loops, the same guard simply excludes rows without a location from being matched.

The second problem is how results are spread across rows. Both the error loop and the warning loop use `FirstOrDefault`, so only the first row naming a location is touched. The existing comment even says later rows "get no copy". That lets a bad row reach upload unflagged. I am changing both loops to `Where` and iterating every match, which also removes the null-conditional on `matchingImport`.

For warnings I have to be careful. `newLocationsHolder` can probably hold the same location more than once in different casings, for example when one row writes it in capitals and another in lower case. The row matching is case-insensitive, so each of those entries would match all of the rows and warn them repeatedly. To prevent that, I skip any row that already carries a `ResolvableWarning` whose `Issue` equals the location's `FullLocation`, compared ignoring case. That relies on `NewLocationWarningMessage` being a `ResolvableWarning` that exposes the full location as its `Issue`, which I still need to confirm. The ancestor warnings inside the loop now run per row as well. How ancestor warnings dedupe needs a look. The rule that only locations without errors raise warnings stays as it is.

The uploader has to agree with this. It should copy location validation errors onto every punch row naming that location and keep those rows out of the upload. It should also use the selected project's id rather than `_applicationState.Project`. A test should read an xlsx with trailing blank cells and assert three things. Rows without a location pass. Every row naming an invalid new location gets its error. Each row naming a valid new location, in any casing, gets exactly one new-location warning.